The calibration form cannot be driven by the simulated-reader tests. A click raised through Button.PerformClick on the OK or Cancel button is silently ignored, so an automated operator never gets past the "insert paper" prompt. After the job finishes and the form closes, the timer also tries to re-arm on a disposed form. Calibration runs that succeed should always leave their log file, not only in debug mode, so that tests and operators can check the saved values.

Right now ButtonOk_Click and ButtonAnnulla_Click return early when e is EventArgs.Empty. That is exactly what PerformClick passes, so a programmatic click never sets flag_bottone_ok and never disables the buttons. This guard is one thing stopping the modal tests, which use a timer on the same thread to press OK. I am dropping it from both handlers. A click is a click whatever its event data, and a real mouse click follows the same path anyway. In the success branch, after the currents read back match, ScriviLogCalibrazione runs only when debug_on is set. I am making it unconditional so a successful run always writes its file to dati_calibrazioni, which the test reads back.

Timer1_Tick turns the timer off, runs Automa, and then turns it back on with interval 1. If Automa closes and disposes the form, re-enabling the timer at that point is wrong, so I set Timer1.Enabled = Not IsDisposed. FormLettoreTestBanconote has the same tick pattern and needs the same change. A test should check that a full calibration with PerformClick on OK returns True after exactly two clicks, for paper inserted and then the reader empty. It should also check that exactly one new log file appears, and that the form closes cleanly without a tick after disposal.